When several package controls are visible, each one reacts to every download-status result. As a result, a control that never started a download can claim it is downloading and show another package's progress. Only the control whose package was actually polled should treat an in-progress status as its own.

Right now the status handler parses the downloadinstallerstatus element. It takes any result with status inprogress as belonging to this control: it sets AppPackageCache's DownloadingPackageId to m_PackageId and updates progress. Every control receives every status result, and the result carries nothing saying which id was polled. Whichever control handles an in-progress result last therefore overwrites the cache and shows the wrong progress. The fix is to carry the polled id through as the private token. In the poll method I pass id instead of null to SendIonAPICommand. It probably flows through DownloadPackageStatusCompleted unchanged, but I still need to confirm that.

In the handler, in-progress applies only when m_PackageId matches the token compared as a string. The old bare else would now catch in-progress results meant for other controls and run the finishing path. So it becomes an explicit else-if on status not being inprogress. That keeps finished and other statuses behaving as before, and a foreign in-progress result is ignored. A test should show that two controls get one in-progress result and only the matching one updates.